After login, the main form's user label can come up blank when an account has an empty nickname instead of no nickname; it should fall back to the user name. A new session can also start with transfers still stuck offline from the previous session.

The constructor fills labelUser with userNickName ?? userName. That only falls back when the nickname is null. A login that returns an empty nickname string leaves the label blank. I read the UserInfo once into a local and use string.IsNullOrEmpty, so both null and "" fall back to userName. A nickname made only of spaces still shows as-is, which I accept. A test should log in, open CloudBoxMainForm and check the label: the nickname when one is set, otherwise the name.

StartServices loads the stored file transfers, but nothing resets the connection state first. The state left by the last session, possibly offline, probably carries over. So I set NetConnectedState = true at the top, before the transfer table and LoadFileTransferInfo run. I still need to check what that property's setter notifies and whether setting it this early is harmless. A test could log out while offline, log back in, and confirm the transfers are not marked offline.